In the pagination area of the form, the static "Page : " caption label is named currentPage. That reads like a field holding the current page number, and it sits right beside the real value label, PageVal. The neighbouring caption already follows a "label" prefix convention (labelTotalPage). Rename the caption so its role is obvious and it can't be mistaken for the page value.

In the designer code, panel9 holds two labels. One is PageVal, which presumably shows the page number. The other is currentPage, a plain AutoSize label with the fixed text "Page : " placed at (16, 14). The name currentPage suggests the number rather than the caption, and that makes edits near the pagination logic error-prone. The other caption in the same group is already labelTotalPage, paired with TotalPageVal. So the natural fix is to rename currentPage to labelCurrentPage and leave PageVal alone. I could also rename PageVal to match TotalPageVal, but that touches the label that code probably writes to at runtime, and it goes beyond what's needed here.

The rename has to stay consistent across the designer file: the field declaration, the constructor call, the panel9.Controls.Add call, the section comment, and every property assignment. The Name property string should become "labelCurrentPage" too, so any lookup by control name keeps matching the field. Location, size, text and tab index stay exactly as they are, so the UI looks the same. I still need to check the form's code-behind for any reference to currentPage, since a leftover reference would stop compiling. The expected result is that the project builds and the pagination panel renders the same as before.